Several methods in the fox runner AI class use local variable names that give no hint of what they hold: `value` for a flipped horizontal scale, `coof` and `v` for the speed-to-frame factor used to drive the tail animation, and `magnitude` for a squared distance to a candidate target. That makes the flip logic, the tail animation and the target selection harder to read and review than they should be. Please give these locals names that say what they hold, and drop pointless aliases. Behaviour must stay exactly the same: same scale flips, same tail frame choice, same target chosen.

In `TurnComplete` and in the direction-correction method, a local named `value` holds `thisTransform.localScale.x * -1` and is used at once to build the new `localScale` vector. In the tail animation code, `coof` starts as `1 / foxHandler.speedMax`, and `v` is just a copy of `sensitivity`. When that copy is below 1, `coof` is divided by it. The result then scales the rigidbody's x velocity into a frame index, which is clamped to the animation's frame range. In `GetTargetItem`, `magnitude` holds the `sqrMagnitude` from the point to each item's collider bounds center. It is compared against `closestDistance` and copied into it.

Nothing here is broken. The names just hide the intent, and `magnitude` is a bit misleading because the value is a squared distance, not a vector length. I'll call the flipped scale `localScaleX` in both places, `coof` becomes `speedFactor`, and I'll remove `v` so the condition and the division read `sensitivity` directly. I could write a shared helper for the two flip sites. That would go beyond a rename, though, and one of them sits after an early return whose condition I'm not touching, so I'll keep both inline. In `GetTargetItem` I'll use `distance`. `sqrDistance` would be more exact, but `distance` sits naturally next to `closestDistance`, and the comparisons work the same either way.

Inlining `sensitivity` is only safe if nothing can change it between the copy and its use. The code between those points is one comparison and one division, with no calls that could modify it, so reading the field twice gives the same result as the old single copy. The `< 1` threshold, the division, and the clamp to `GetFrameCount() - 1` all stay as they are. In `GetTargetItem` the `distance` variable is still declared outside the loop and assigned on each pass that gets past the earlier `continue`. The rule that a Prey replaces an Item candidate is untouched.

No other file refers to these locals, so nothing else needs updating. Any test only has to confirm that behaviour is unchanged. Turning the fox should still negate the x scale while keeping y and z. The tail frame for a given velocity should match for sensitivity both below and at or above 1. `GetTargetItem` should still choose the nearest item and still prefer Prey over an Item candidate.